The star map tests spell out where Betelgeuse and Rigel should appear by repeating the full right-ascension and declination arithmetic, which is a long chain of hours, minutes, seconds and degree conversions. This is done in more than one test. A typo in one copy would quietly test a different point in the sky, and anyone reading has to decode the numbers again each time. I want each star's expected sky position written once, named, with a note saying it comes from the catalogue coordinates, so the tests read clearly and cannot drift apart.

Right now the first test finds "Ori/Betelgeuse" and "Ori/Rigel" and compares their positions, through Near, against Sky(...) calls built from right ascension in hours, minutes and seconds (5 * 15 + 55 * 0.25f + 10.31f / 240 for Betelgeuse) and declination in degrees, arcminutes and arcseconds. The later test, which feeds in a catalogue with a bad line and checks that only valid stars appear, repeats the same two expressions character for character. The numbers are catalogue facts about each star, not facts about either test, so the duplication is the whole problem: the values belong in one place.

I'll add two static readonly Vector3 fields to StarMapTests, betelgeuseAt and rigelAt, placed just after the Sky helper with a short comment that they come from the catalogue coordinates. Both tests will then pass these fields to Near. I could write a helper method or local constants inside each test, but a local still leaves two copies, and a method adds nothing because the inputs never change. Static readonly fields are computed once and read well at the call site.

The one edge case is initialization order. The fields call Sky, which is a static method, so it will run during static initialization. It relies only on Mathf.Cos and Mathf.Sin and holds no state, so computing it early gives the same vector as computing it inside the test. The field initializers come after the Sky method in the source, but field initializer order only matters relative to other fields, not methods. The Orion position check, Sky(5 * 15 + 30 * 0.25f, 5), appears only once, so I'll leave it inline. The same goes for the lossyScale assertion and the name checks.

No production code changes. The tests still check exactly what they checked before: Betelgeuse and Rigel end up at their catalogue positions within the 0.01 tolerance in IsNear, both in the normal load and after the catalogue with the malformed line. Both tests should pass as they did before, since the expected vectors are the same expressions evaluated in a different place.